Tidy up the start overlay's button positioning and background fade code. The button placement lines are cluttered with redundant float casts around integer arithmetic. The background fade also goes through a throwaway local alias for `bg2` and sets `bg` through an odd `this.` form with no space around the `=`. All of this makes the layout math harder to read and review. The code should read cleanly, with the two backgrounds handled alike, and the rendered behaviour must not change: the same positions, colours, scales and timing windows as today.

In CFP_StartOverlay, the button code builds `Vector3` positions for `Btn[j]`, `Btn[k]`, `Btn[m]` and `Btn[n]`. It wraps every integer expression in `(float)(...)`. That covers the x offsets such as `k * -129 - 250` and the ternary row heights such as `(k % 2 != 0) ? 130 : 0`. The per-button timing window in the animate loop also casts `k` before multiplying by `0.05f` and `0.04f`. In the background fade block, the code copies `this.bg2` into a local `spriteRenderer`. It assigns the lerped colour to `this.bg.color` and then to the local. The rest of that block uses `bg` and `bg2` directly, so the two styles clash inside a few lines.

The casts add nothing. `Vector3`'s constructor takes floats, and C# converts int to float implicitly. Each cast wraps the whole integer expression, so the arithmetic already happens in int either way. Removing the casts keeps the same int calculation followed by the same conversion. For `0.45f + k * 0.05f`, `k` is promoted to float because the other operand is a float literal, which is exactly what the explicit cast did. The ternaries give int 96, 130 or 0 in both forms. The local alias only points at the same `SpriteRenderer` as `bg2`, so writing `bg2.color` directly sets the same object. The order of the two colour assignments stays the same: `bg` first, then `bg2`.

I could leave the casts and only fix the alias. But the same position formula appears in three places: the animate loop, the fully-open snap and the fully-closed reset. Keeping all three in one form makes it easier to check that the end points of the lerp match the snap values. Moving the formula into a shared helper would go further, but it would change the structure, and the comments next to each site explain the numbers better where they are. A plain cleanup is the right scope.

One thing needs care. The integer expressions must stay integer until the conversion, so nothing should turn into float division or change rounding. There is no division here, only multiply, add and modulo, and the values are small, so int and float give the same results. The comment about the start offsets still applies as written: 100 spacing and 96 row height at setup, versus 129 and 130 in Animate. I keep it, along with the comments about timing windows and clickability, because the numbers they describe do not change.

Nothing outside this file needs to change, since no signatures or fields change. To check it, a test or a quick play-mode comparison should pin down the following. After setup, button j sits at (j*-100-200, 96 or 0, -180). At fully open, button m sits at (m*-129, 130 or 0, -180). At fully closed, it is offset by -250. Button 0's window is 0.45 to 0.65 and button 7's is 0.80 to 0.93. `bg` and `bg2` get identical colours during the 0.5 to 0.8 fade.